The Fanuc feed-override gauge is declared as progressSpindle even though it shows the feed override and its designer Name is already "CPBFeed". This makes the code read as if it held spindle data. The field name should match what the gauge shows and the name it is looked up by.

The Fanuc status group has two circular gauges. CPBSpindle shows the spindle override taken from G30. The second gauge is filled from G12 as 255 minus the value, so it is the feed override. Yet its field is called progressSpindle, while its designer Name property is already "CPBFeed". In this file the web payload sets vSPoti from progressSpindle.Text and the reset path zeroes it. Every reader has to remember that "spindle" here means feed. The name-based lookups in the tests also have to use one name while the control is called another.

I am renaming the field to CPBFeed everywhere. That covers the declaration, the designer setup and the Controls.Add call, the reset code in both forms, the PMC read, StatusSpeichern, and the test lookups by name. Behaviour should not change. vSPoti still carries the feed percentage, and the reset still writes "0%" and 0. The tests should keep pinning that G12 = 155 gives 100, 255% gives Value 163, and a reset gives "0%", now looked up as "CPBFeed".